The TVA movements written to MouvementTva come out wrong. The insert that joins ImprimeTva, filters on the current declaration and skips TypeFacture 2 invoices runs for advance payments (Accompte). Regular supplier settlements get the unfiltered insert instead. Each case should get the intended query so the declaration's TVA is correct.

The method builds a command with @Compte, @Intitule and @NumId, then branches on Accompte. When Accompte is false it uses the first INSERT INTO MouvementTva. Otherwise it adds @Declaration from DllBase.ClasseStatic.Declaration and uses the second INSERT. That second one joins ImprimeTva on the current declaration and skips invoices with TypeFacture 2. Its comment still calls it the 3421/3423 branch, but it is meant for the supplier case, not for advances. The condition is simply inverted, so each kind of payment gets the other's query.

The smallest fix is to test Accompte == true instead of swapping the two large SQL bodies, which would be noisier and easier to get wrong. I'll also reword the comment to say "supplier branch". @Declaration stays confined to the branch whose SQL uses it. I still need to check the callers: if any of them passes a negated flag to work around this, it would now break.

A test should pin down two things. With Accompte true, rows go in without the ImprimeTva filter. With Accompte false, only rows for the current declaration are inserted, and TypeFacture 2 invoices are left out.